The shared renderer state exposes the shape's TShapeProperties through a field named GpmodiSize, which says nothing about what it holds. Code that reads the shape options, path or flip flags is harder to follow because of it. The field should be named for what it is, across every renderer that uses it.

TBaseObjectRenderer stores the TShapeProperties passed to its constructor in a public field called GpmodiSize. Many call sites read through it: picture drawing takes ObjectPath, crop, brightness and contrast options, and FlipH/FlipV from it. Freeform drawing reads the geometry bounds, vertices, guides and shapePath. The chart renderer's constructor passes it to the base constructor, and the marker-fill code here passes it to LineNumberTest. The name is unclear and invites misuse. Renaming the field to ShapeProperties matches its type and the constructor parameter shapeProperties, which it is already assigned from.

This is a pure rename, so behaviour must not change. I keep the [Borrower] attribute and the field order. Every reference has to move in the same step, including the chart renderer's base call and this LineNumberTest call. Since it is public, other code that reads it probably needs a look too. The compiler catches any reference I miss, and the existing rendering tests should produce identical output.